Computer cars brake whenever another car is a short distance ahead of them. Their front sensor reaches too far forward, so a car drafting six units behind another counts as blocked and falls back. It should react only to something right at its nose. This matters because it also keeps rivals slowing behind the player and skews race pacing.

The car builder attaches a trigger Collider named "FrontCube" with a FrontCube component, placed 4 units ahead of the car's origin with radius 1.5. So the sensor reaches out to about 5.5 units in front, well past the body. Any car in that zone raises the front block count (g_n_FrontBlockCount) and the computer car slows down. The sensor should sit just ahead of the body instead. I'm moving it to 2.5 units forward and cutting the radius to 0.5, so it ends at about 3 units. I'm keeping the trigger, not adding a distance threshold in FrontCube, because the geometry is the whole problem and the blocking logic can stay as it is.

A test should start a two-car race and keep the player's car 6 units ahead of the computer car, matching its pace and heading, frame after frame. It should then assert that the block count stays 0, that acceleration is not negative at the end, and that the computer car covers more than 30 units forward. The existing HUD cruise-speed test assumed the player's car ran at its own pace while rivals were probably still close ahead. That test probably needs to wait until the player is fast and clearly past the rivals before it samples speeds.